The COM interop declarations for the MicroStationDGN interfaces pass their TypeLibType, TypeLibFunc and InterfaceType attribute values with explicit (short) casts. Some places, such as TypeLibFunc(0x41), already pass the bare literal, so the style is mixed and the casts add clutter to long attribute lines. I want these declarations written in one plain, consistent style. The attribute values recorded for each interface and method must not change, because the COM binding relies on them. That means the same flags, the same DispIds and the same declaration order.

Today interfaces like _Items, _Level and _Levels carry TypeLibType((short)4288). Methods such as _GetLevelData, GetEnumerator and Refresh carry TypeLibFunc((short)65), ((short)1088) and ((short)64). The sibling files do the same with TypeLibType((short) 0x10c0), ((short) 0x80), ((short) 2), TypeLibFunc((short) 0x400) and InterfaceType((short) 1). Right next to these, other members already write TypeLibFunc(0x41) with no cast. The cast is noise, and it makes the code look as if the short matters when the two spellings mean the same thing.

Dropping the cast only works if overload resolution still picks the same constructor. These attributes have a short overload and an enum-flags overload. A non-zero integer constant has no implicit conversion to an enum, but it does have an implicit constant conversion to short when the value fits. Every value here is well inside short's range: 4288, 65, 1088, 64, 0x80, 2, 0x400 and 1. So the short constructor is still chosen, and the stored metadata stays the same. I prefer this over switching to the named enum flags. Combined flag values like 4288 would turn into long OR-chains, and rewriting them by hand risks changing a bit that the COM binding depends on.

The edge case is a literal zero. Zero converts implicitly to any enum as well as to short, so an unadorned 0 would probably make the call ambiguous, or pick the enum overload. That is why ClassInterface((short) 0) on InterpolationCurveClass keeps its cast. I apply the cleanup only where the argument is non-zero. I also leave the GUIDs, DispIds, MethodImpl options, MarshalAs settings and member order alone. The doc comments stress that binding goes through exactly those, and for the InterfaceType 1 interface, through declaration order alone.

The same edit belongs in every file of the namespace that uses these casts, so the style stays uniform. That covers _SmartSolid, IPrintEvents, IntersectableElement, and the class and property-accessor attributes. Any remaining (short) casts elsewhere in the project still need a look with the same zero-versus-non-zero check.

A test should use reflection to check that TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value on the touched types and members still equal the intended numbers, for example 4288 on _Levels, 1088 on its GetEnumerator and 64 on Refresh. It should also confirm that the whole project compiles with no overload ambiguity.